IsDiagramEmpty uses single-letter locals, `d` and `b`, which make the method harder to read and maintain than the surrounding code. Rename them to descriptive names so the intent is obvious at a glance. The method's behavior must not change, since callers depend on it.

IsDiagramEmpty fetches the Diagram for the given WorkspaceType. It walks Model.ChildCount children. If any child is an AtvLogicCustomFB, it sets a flag to false and breaks, then returns the flag. The logic is fine. The only problem is that `d` and `b` say nothing about what they hold, so a reader has to trace the loop to learn that `b` means "the diagram has no function blocks." Renaming them to `diagram` and `isEmpty` makes the return value self-describing and matches the method name.

I'm keeping this a pure rename. I could collapse the loop into an early return, or use a LINQ-style query if the model exposes an enumerable, but that changes the shape of the method beyond the readability goal, so I'll leave the control flow alone. Both names are locals, so no other code is affected. Existing behavior should hold: true when no child is an AtvLogicCustomFB, including a model with zero children, and false as soon as one is found.